Each payment service file compares its API results against its own name for the success status. This file uses ResponseStatus.Fine, others use Ok or OK, and the PayStatus refund states and request options are named inconsistently too. The result type should have one shared name for a successful status, and every caller should check it the same way. As things stand, a single rename in one place breaks callers elsewhere and makes it hard to tell which checks mean the same thing.

In this coupon/payment model, the methods each make a remote request and report success when result.Status equals ResponseStatus.Fine. That holds for the plain returns, for the coupon-cancel path (which then also checks every entry in CancelCouponInfoList), and for queryPayMethodSupport, which returns result.Data only on that status. Other modules check Ok or OK for the same idea. The shared success member is becoming Success, so every one of these comparisons has to move to that name or the module stops compiling. I'm changing the name only, not the meaning. Each check keeps its shape, msg still comes from GetMessage, and the cancel path still needs a successful status first before it looks at each coupon's cancel state.

I could keep old names as aliases, but then the inconsistency stays. So I rename every call site together: the illegal-detection uploads, the member-pay calls (whose optional arguments also become cancel and setRetryTimes), and the batch refund code, where RefundFaild and RefundTimeOut become Error and Timeout. I still need to search the rest of the project for remaining Fine, Ok and OK uses. Tests should pin down that a Success status yields true and returns the data, and that any other status yields false with the server message.